The item entry and divider-line factories hard-code their entry height (30) and divider colour ("#e5e5e5"). They do not use the shared style values that the other controls use. This makes it hard to change the look in one place and lets controls drift apart visually. They should follow the common style settings.

CreateItemEntry sets HeightRequest to a literal 30, while background and text colours already come from the shared EntityBackgroundColor and EntityForceColor values. The divider factory builds a BoxView with a literal Color.FromHex("#e5e5e5"). Those two literals are the odd ones out. If the theme's input height or split-line colour changes, these controls won't follow. I'll point them at shared members, HeightOfNormalInputer and SplitLine, beside the existing colour fields. That matches how the colours are already handled and avoids a new parameter on each factory. While I'm in there, the (double) cast on fontSize can go because the int converts implicitly. Behaviour stays the same.

Those members may need to be declared where EntityBackgroundColor lives, and that needs a check. To keep rendering unchanged, they should probably hold 30 and #e5e5e5 for now. A test should confirm the created entry's HeightRequest and the line's BackgroundColor equal the shared values, and that FontSize still equals the passed size.